The subscription-page selection in the account view model compares against bare numbers: the application identifier against 1 and the UI language against 2 and 1. Readers cannot tell which app or language each number means, which makes the routing easy to get wrong when it is edited. The comparisons should name the app and the languages, and the choice of URL must stay exactly as it is today.

Right now the code sends the user to the German p-card subscription page when ShellViewModel.GetApplicationIdentifier() returns 1. For other apps it switches on the country ISO code. For "BE" it picks the French page when TranslatorManager.GetLanguage() is 2, the Dutch page when it is 1, and the English page otherwise. The numbers carry the meaning with nothing to explain them. That is the whole problem, because the logic itself is correct. The same cleanup is going on elsewhere in the project: cryptic local names are being renamed, and a hard-coded hex colour is being replaced by ColorConstants.

I compare against ApplicationIdentifier.Miritor. This assumes GetApplicationIdentifier already returns, or will return, that enum type, which I still need to confirm. For the languages I cast Common.Language.FR and Common.Language.NL to int, because GetLanguage returns an int. I need to check that FR maps to 2 and NL to 1. Otherwise the Belgian routing silently changes. A test should pin the Belgian FR, NL and fallback-to-English URLs, along with the Miritor override.